After refuelling on the pad, the helicopter keeps refilling its fuel later, even when it lands somewhere else far from the pad. Refuelling should only happen at the pad. Separately, the UH-60 gun should be refilled to 2500 rounds instead of 1500.

When the helicopter is inside the pad trigger and the button is tapped, this script resets the gun, rocket and missile counts. It sets `refueled` to true, and that flag is never cleared. When the helicopter is outside the trigger, the else branch only hides the button and forces `Refuel_Script.refuelReady` to false. It does nothing with `Fuel.refuel`. So once that flag is on, it probably stays on after the helicopter flies off, and the fuel keeps climbing anywhere. I will clear `Fuel.refuel` in the same every-frame else branch that already clears `refuelReady`. That puts the refuel off-switch next to the other off-pad resets, rather than making Fuel track the pad itself. I will leave `refueled` as it is, update the comments, and raise `uh60_gun.bullet_amount` to 2500.

The existing flight test needs its expected tuple changed to (2000, 2500, 1200). It also needs a new case: move the helicopter about 300 units away, burn some fuel, and land. The gauge should then read below 100 with the helicopter near the ground, and it should hold that same value a few seconds later. That shows no refill happens off the pad. The test should also confirm that no errors are logged.